In the day-wrapper attribute code of the schedule's event rendering, the offset from the schedule start is held in a local named just `r`, so a reader can't tell what it means. Rename it to say what it is, with no change to the rendered attributes, as part of a readability cleanup.

When the element's ClassName is "e-day-wrapper", the code writes two data attributes. "data-duration" is the event's EndTime minus StartTime, in milliseconds. "data-top-start-duration" is the event's StartTime minus its own date plus EventBase.ScheduleStart, in milliseconds, held for one line in a variable called `r`. The name says nothing about what it holds, yet the attribute it feeds has a clear name. So I'll name the local after the attribute, topStartDuration, which ties the value to where it ends up. Inlining the expression would work too, but it would make an already long AddOrUpdateItem call harder to read.

The calculation, the attribute key and the ToString formatting all stay as they are, so the behaviour does not change. The same cleanup renames loosely named locals in the all-day rendering elsewhere, such as data1 and dataShoot. No new test is needed. Existing rendering checks on data-top-start-duration should still pass, probably including a case where StartTime comes before ScheduleStart, which gives a negative value.